The helper project does not build: MySqlObjectProxy is declared as a separate full class in several files, each with its own conn and trans. It should compile as one class sharing a single connection and transaction, so that lookups, inserts, updates and deletes all run in the same transaction.

Right now every file but one that implements part of MySqlObjectProxy declares `public class MySqlObjectProxy : ObjectProxy`, and each declares private conn and trans fields. One file already says partial, but the others do not, so the compiler sees the type defined more than once. Even if they were merged, the repeated field declarations would collide. Keeping a separate connection per file is not an option either. The doc comments promise that commands are enlisted in trans so their work commits or rolls back together, and that only holds if every method reads the same two fields. So I mark every declaration partial, delete the per-file fields, and declare conn and trans exactly once for the whole class.

Several smaller points surface once the files compile together. The insert path calls IDHelper.NewID(DateTime.Now), which I align with the parameterless NewID() form; I still need to confirm that IDHelper exposes it. In the queuebwuser loaders I change base.GetValueByReaderFieldName to this.GetValueByReaderFieldName so that any override is used. I drop an unused Queue.Core.Entity using. I also need to look over the files I am not editing here for further duplicate members.

A test should pin three things down:
- methods from different files see the same conn and trans.
- a rolled-back transaction discards their combined writes.
- an insert with an empty ID still gets a generated one.